Listing messages as webhook payloads through `MessageCommand.GetMessagesAsync` returns a collection that does not carry the paging total, and its entries may not even come through as usable payloads. Callers paging webhook data for a job need correct items and the real total record count.

Today `GetMessagesAsync<T, TC>` always fetches a `TorroZoMessageCollection`, whatever `TC` the caller asks for. When `T` is `WebhookPayload`, it builds a fresh `WebhookPayloadCollection` and fills it with `item as WebhookPayload`. That new collection never gets `TotalRecordsCount` from the paginated fetch, so the total is probably left at its default. Each item is also a `TorroZoMessage`, so the `as` cast probably gives null unless the types are related, which still needs a check.

I'll make the fetch materialize `TC` directly, so the rows come back as the requested type. I'll also copy `messages.TotalRecordsCount` into the payload collection when it is created. That way even the empty-result early return keeps the total. Copying only the count would not be enough, because the items would still be wrong.

The existing job-filtered test should also request webhook payloads for the same job. It should assert that the ids come back in `Id asc` order, matching the plain list, and that `TotalRecordsCount` is 2.